The panel class behind the top refine/search list has comments cluttered with change-history stamps: dated ADD/MOD tags, bug and ticket numbers, and paired open/close block markers. They sit on using directives, field declarations, the Fringe/topProperty switch, the clear-button visibility code, the constructor and layout. They describe when a line was edited, not what it does, and that history belongs in version control. Please strip these stamps so the comments only explain the code. Keep every real descriptive comment, Japanese or English, and do not change any behaviour.

The panel keeps an MLibVirtual reference, a parts manager, the clear buttons and their active-image variants (ClearBtn, ClearBtnA, NonClearBtn, NonClearBtnA), the list view and its SearchRfnListTop manager, and a topProperty of type _VirtualMan.Property. Many of these lines end with tags such as "MOD 2008/10/10 #157320＜400対応" or "ADD 2008/12/02 BUG #161712対応". Some blocks are wrapped in arrow-style open and close marker comments, for example around the SelectProperty accessor and around the NonClearBtn and ClearBtnA visibility changes. A standalone ADD-I line also sits between two using directives. None of this explains behaviour. It only records edit history that the repository already keeps, and it makes the real comments harder to read.

This is purely a comment cleanup. I will not touch any statement, declaration, or expression. The using alias for _VirtualMan stays as written. Every assignment of Fringe and topProperty in the menu-selection switch keeps the same values: Genre, Artist1 and DiscName. So do the Visible flags in the ActiveF setter, the TabIndex assignments, the tooltip setup and the TopSelBtnA location. Only the trailing or standalone history text goes.

The care point is comments that mix description with a stamp. The ClearBtnA and NonClearBtnA field comments say "同上(Active時画像)" and then carry an ADD tag. The GetPartsObj lines for TopClearBtnA and TopNonClearBtnA have a descriptive Japanese phrase followed by the tag. The ClearBtnA click-event line does the same. In each case I trim only the stamp and keep the description. Where a line's whole comment is a stamp, as on Invalidate() in the ActiveF setter or on the constructor signature, I drop the comment entirely rather than leave an empty "//".

I considered a blanket search-and-replace on patterns like "ADD 20" or "MOD 20". It would be fast but blind. It could leave dangling separators or whitespace, or eat descriptive text that shares a line. The block markers also span separate lines from the code they bracket. Doing it by hand inside this one file keeps each result readable. It also lets me check that every open marker's matching close marker is gone too, so no half-pair is left behind. The English explanatory comments are left exactly as they are. Examples are the note that Fringe and topProperty are always set together, the note that a number outside SearchMenu carries the previous topProperty, and the note that listVisibleFlag is reset only in ClearTopPanel.

Edge cases are mostly about not breaking syntax. Removing a trailing comment after a semicolon or an opening statement must not remove the semicolon or leave a stray token. Removing a comment after "if ( !TopListView.Focused )" must keep the condition intact. The marker lines around the SelectProperty accessor sit inside the nested event-args class, just before its closing brace. I have to delete only the marker lines and keep the brace. Tabs versus spaces in the existing indentation should stay as they are, so the change does not add whitespace noise.

No other file needs to change, because nothing public or behavioural moves. For verification there is no new behaviour to test. The project should build cleanly, and the compiled output for this class should be unaffected. A quick read of the file afterwards should confirm that the descriptive comments survive, that no block marker is left unpaired, and that no statement was altered. Existing tests or manual checks of the refine panel continue to apply. These cover menu selection updating the bar name, the clear and non-clear buttons switching on activation, and the album-kind list rebuild.